Enemy ships carry stale status effects past the point where those effects should be over.

A ship hit by a long fire and then by a shorter one should stop burning when the later fire ends. Today it can still spread fire to nearby ships when it dies after that point, because the earlier, longer fire has not run out.

A gunship killed while frozen by EMP can come back from the pool with its guns still off.

Fire should spread on death only while the ship is actually burning, and a reused ship should always start with its guns on.

The enemy tests use a Hit helper that calls RecieveDamage on the ship's damage system with a fixed duration of 2f. That is fine for the existing cases. It cannot express a fire that lasts longer than a later one, and that is exactly the sequence I need to reproduce. I'll give Hit an optional duration argument that defaults to 2f, so every existing call keeps its current meaning.

The fire bug is about which end time counts. The intended rule is that each fire hit sets a new end, even when that end is earlier than the one already running. The ship is probably still tracking the first, longer fire in some form, so on death it still counts as burning. I still need to look at where the burn end and the on-death spread are handled before deciding where the fix goes.

The test spawns a Scout with a second Scout close by. It applies a 4f fire, runs 1 second, then applies a default 2f fire, so the ship should stop burning at about 3 seconds. After running to 3.5 it kills the ship with a normal hit and checks that the ship is inactive. It then runs past the 4-second mark where the first fire would have ended, and asserts the neighbour still has 60 health. That timing keeps the ship alive past the end of the second fire but not past the end of the first, which is the case that separates the two rules.

The EMP case is a pooling problem. EMP turns canFire off for its duration, and if the ship dies before the effect expires, nothing turns it back on. The pooled object then returns disarmed. This probably needs a reset when the enemy is taken from or returned to the pool; I'll check that path. The test freezes a Gunship, runs half a second, and kills it with a Mega hit. It then spawns another Gunship, asserts it is the same instance, and asserts canFire is true. Checking Same matters, because without it the test could pass on a freshly built ship.